The chart layouter, and related chart, locator and draw code, is full of methods that store a result in a throwaway local only to return it on the next line. Examples are `VCChartRgn map = ...; return map;`, `Lines ret = lines; return ret;` and `bool retVal = true; return retVal;`. These temporaries add noise, make the layout code longer and harder to scan, and carry names that mean nothing. I want every such temporary replaced by a direct return of the expression. Behaviour must stay exactly the same, so this is a readability cleanup only.

Throughout the layouter, many methods end with a pattern where a freshly built value is assigned to a local and then immediately returned. The public static `layout` stores `layouter.doLayout()` into `map`. Both branches of `doLayout` build a `VCChartRgn` into `r`. The Y and X axis pre-passes build `VCAxisRgns` into `yAxisRgns` and `xAxisRgns`. The value-label builders use `ret`. The grid builders use `grid`, and the scale calculators use `ret`. Some methods are even sillier: a local that only aliases an existing variable (`VCLabels ret = data`, `Lines ret = lines`, `Line ret = line`, `VCAxisRgn ret = r`). The series-description check writes `bool retVal = true; return retVal;` and the same again with false.

None of these locals is read again or mutated between the assignment and the return. So there is no behavioural reason for them. They look like leftovers of a mechanical style and only cost reading effort. The cause of the need is purely that noise, and the fix is equally mechanical: return the expression itself.

I'll apply the rule narrowly. Where the temporary is only a pass-through, I return the expression directly. In the axis region builder, `VCAxisRgn r` is created and then copied into `ret`; I drop only the alias and keep `r`, returning it. That is the minimal edit and leaves the construction line untouched. I won't restructure anything else in these methods. That includes the odd standalone braced blocks around some final returns, and the doubled self-assignment in `xzWall = xzWall = ...` in the depth grid code. Touching those would widen the change beyond "remove return temporaries", and they are harmless. The same applies to the loop-based early return in the description check: only the `retVal` locals go, and the control flow stays.

Order of evaluation is the main thing to check. In each case the argument expressions are evaluated once either way. In the pie branch, `doLayoutDataRgn` is called as an argument to `VCChartRgn.create`, exactly as before. No side effect moves relative to another statement, because the temporary sat directly before the return. Types also line up. Each removed local was declared with the method's return type or a type that was already being returned, so no implicit conversion changes. The `bool` and `var` cases in other files fall under the same rule. Nothing here changes a null path: `tryGetRegion`-style ternaries still return null when the input is null.

The same cleanup is being applied across the locator, bar layout and draw code in the same namespace family. It should cover every method of this shape there, so the style is consistent rather than half-converted. I should search the rest of the project for similar `X name = expr; return name;` pairs. I'll convert them only where the local has no other use, such as being read in a debugger-oriented log line.

For tests, I don't need new behaviour tests, since the output must be identical. What should pin it down is the existing layout coverage. A chart laid out through `layout` for a pie chart and for an axis chart should produce the same `VCChartRgn` geometry, including axis regions, value labels, grid lines and scales, as before. It is worth making sure there is at least one case with a series that has a description and one without, so both returns of the description check are exercised. One case should also have depth, so the `VCGridWithDepth` path runs.